On the foundation dialog, clicking one of the six ground-pressure case buttons (Radio接地圧1 to Radio接地圧6) does nothing. The chosen case is not highlighted, its saved values are not loaded, there is no offer to save unsaved edits to the case being left, and it is not checked against the main form. Switching cases should work again. The prompts, warnings, checked-value test and weight format used in this part should also come from the same shared text source the rest of the form now uses, so wording and number formatting match everywhere.

Radio接地圧1_CheckedChanged is written as the handler for all six ground-pressure cases. It resets every radio's BackColor, offers to save the case being left when its stored columns 12, 13, 16 and 17 differ by Val from the long- and short-term σ labels, loads the new case into the fields, and on alternate calls compares the upper-structure weights with maincad and the stored column 11 with horizontal-load entry 63. But the Sub has no Handles clause. Unless something attaches it with AddHandler, which I still need to look for, the radios never call it. That fits the symptom: a click just toggles the button and nothing else happens.

My fix is a Handles clause covering Radio接地圧1 through Radio接地圧6. That matches how the form already wires shared handlers, for example 水平採用登録 handles both save buttons. It also keeps one Sub for the whole group, so I don't need six small handlers that forward to it. For the clause to compile, the six radios must be declared WithEvents in the designer partial, so I'll check that. One consequence: the reset routine sets Radio接地圧1.Checked = True, so once this is wired the reset can run the handler when the selection actually changes. I need to confirm that running it there does no harm, such as a save prompt in the middle of a reset.

The second part is naming. Neighbouring code in this class is moving its string and format accessors to ml: ml.ª, ml.kfa, ml.mxc, ml.ΥΦ and ml.kzp replace the bare calls and kW. This Sub still calls MessageText.ConfirmSaveMessage, ConfirmCaption, CheckedValue, WeightFormat, UpperWeightMismatchMessage, SimpleUpperWeightMismatchMessage, HorizontalLoadMismatchMessage and WarningCaption. I'll point each one at its ml counterpart: Τѓ and kfm for the save prompt and caption, mxc for the checked value, kfa for the weight format, Τј, Τљ and Τњ for the three warnings, and ª for the warning caption. The save call on Yes becomes Settejia1 in place of SaveGroundPressure. Before I switch it, I need to make sure Settejia1 writes the same Beta接地圧 columns for bjf. I'm only changing which accessor supplies each value. I won't try to read the text behind these entries. I'll just keep each call in the role it had.

I'm deliberately not changing the logic. The Val comparisons stay as they are, so "1.50" against "1.5", or a blank against "0", still doesn't prompt. The weight checks still require both sides above zero. The first mismatch still jumps to label_14, so at most one weight warning appears per call. The horizontal-load check still needs column 2 to equal the checked value, entry 63 and column 11 both above zero, and on a mismatch it clears Label接地圧Whe, Whw and Wh. The trick of setting Check短期接地圧検討 to the opposite state first also stays.

CheckedChanged fires twice on each switch, once for the button losing its check and once for the one gaining it. The summary already describes alternate-call behaviour, so wiring all six to one Sub is what it was written for. I'll read the bookkeeping at the top of the Sub to confirm the save prompt runs for the case being left and the load runs for the new one, not the other way round.

A test should click each of the six radios and check two things: only the chosen one gets the highlight colour, and its stored values fill the fields. The two weight fields should come out blank for zero and otherwise formatted with ml.kfa, with the same result as before. Editing σ values and then switching cases should prompt exactly once, and answering Yes should persist the edits. A numeric-equal but textually different value should not prompt. A weight mismatch against maincad should give a single warning, and a horizontal-load mismatch should blank the three Wh labels.